The add-in has no way to pull the distinct values out of a range, to highlight values that repeat, or to compare two tables row by row. Users do this by hand or with fiddly formulas. I want three commands. The first lists each distinct value once, in the order it first appears and skipping blanks, either from a chosen cell or on a new sheet. The second fills every repeating cell with a chosen colour, with an option to ignore letter case. The third fills the rows of each table that have no equal row in the other table and reports how many there are. Each command needs tests that pin its behaviour.

The existing form tests cover the range colouring, empty-cell filling, merge-with-text and formula modules. Each test puts values on the sheet through `R`, selects a range, opens a form with `Show`, sets controls by name with `Set`, and presses buttons with `Click`. `Click` appears to return the messages the form raised. The three new modules, unique list, duplicate colouring and table matching, should be tested the same way, so each new form follows the convention of its siblings. That means a range box prefilled from the selection, `btnOk`/`btnCancel`, a `lblColor` swatch where a fill is involved, and validation messages routed through `MessageFormFillError`.

For the unique list I want a test that catches the easy mistakes. The source range is two columns wide, so the test fixes the read order as row by row: A1, B1, A2, and so on. A blank cell in A2 must not become an entry. "б" and "Б" must stay separate, so the comparison keeps case. The number 1 must come back as the number 1, not as text, and nothing may be written past the last distinct value, which D6 staying empty shows. Pressing OK with no target must give the message asking for a start cell. A second pass uses only column A with the new-sheet option and checks the active sheet from A1.

For duplicate colouring, `FrmColorDuplicate` groups the non-empty cells of the used part of the range by their text. It uses ordinal or case-insensitive comparison depending on `chkIgnoreCase`, and fills every member of any group larger than one. The test selects A1:B4 while data stops at row 3. This checks that the trailing empty row and the empty B3 are never treated as a repeated "" value. A theory over the checkbox covers both cases. With case kept, only the two 5s are filled. With case ignored, "Да"/"да" are filled as well. Yellow is compared as 65535, which is how Excel reports that colour.

For matching, `FrmMatching` first rejects tables of different column counts with "Таблицы должны быть одной ширины". The test triggers that by giving a one-column second range. It then builds a key per row by joining the cells' displayed text with a separator that won't appear in real data. Each table's rows are checked against a set of the other table's keys, so a duplicated row in the first table that matches once in the second counts as matched twice, not as a surplus. The expected result is a count of 1 for each table and fills on A1:B1 and D2:E2 only. The test also checks that A2, B3 and D1 remain unfilled.

The message wording, including the line break between the two counts, is asserted exactly, because users read it. The ribbon entries and designer files for the new forms need to exist for these modules to be reachable. That wiring still needs a look beyond what these tests exercise.